The example service is meant to show how a telmeRex web service wires the shared library, but it sets up no authentication at all. Its own routes rely on the library's user and device filters, yet nothing validates a bearer token, nothing supplies the users and devices those filters check, and there is no way to get a token for local calls. The example should validate tokens the way a real service does. It should hand in its own users and devices, group its API description per version, and provide a `sign-token` run command that prints a usable token for calling its routes.

Today the program builds the host straight from `args`. It registers the iiko client and the typed HTTP clients, all but the Slack one with header propagation, and it adds controllers with the `ExceptionResultFilter` and `ActionResultFormatFilter` filters. The pipeline is only header propagation and then `MapControllers`. There is no authentication scheme, no authorization middleware, and no registration of `IUserGetService`, `IDeviceService`, the HTTP context accessor or the user accessor. The orders controller on `ExtendedControllerBase` and its user and device filters therefore have nothing to work with, and an example meant to be copied hides the part services most often get wrong.

I want to bind the auth options from configuration first with `AddAuthOptions`, because two things need them. One is the JWT bearer setup, which takes issuer, audience and signing keys from `authSettings`. The other is a `sign-token` branch that signs with the same configured key and exits before the host is built. I strip `sign-token` from the arguments handed to `CreateBuilder` so the command word is not treated as host input, and I keep the rest of `args` for the branch. I pass both the new key and the obsolete old key as signing keys, with the obsolete warning silenced only around that line, so tokens signed before `NewKey` still validate. For the lifetime rule and the challenge I reuse `JwtBearerEventsExtension.SetEvents` rather than writing events in the example, which keeps it faithful to the library.

The in-memory users and devices are registered as singletons. `AddHttpContextAccessor` and `AddUserAccessor` come alongside them. `UseAuthentication` and then `UseAuthorization` go after header propagation and before `MapControllers`. I also add `ApiExplorerGroupPerVersionConvention` to the controller options so the v2 controllers land in their own group. The command parses its claims as `type=value` pairs, splitting the value at the first `=` only so it can itself contain `=`. A claim with no `=`, or missing positional arguments, will simply throw, which is acceptable for a developer tool.

Tests should run against the example host and sign tokens through `TokenSigner` with the host's own `AuthSettings`. They should pin that a token signed with the new key is accepted on protected routes. They should also cover the envelope codes from the controller helpers, such as the closed-order delete answering 403 with code 403.5, and how the filters treat deleted users, former staff and inactive or deleted devices.